The test class for the complete page in Game.Tests puts opening braces at the end of the line. That goes for method declarations and for the `if` block inside FinishP02. The project's C# style puts each opening brace on its own line, so this file stands out and makes reviews noisier. The braces should be moved to their own lines to match the rest of the code. Behaviour must not change: every helper and test should do exactly what it does today, and the tests should pass as before.

Right now the helpers FinishP02 and ClickAndAnswer, and the test methods, open their braces on the same line as the signature. That includes AfterTheLastPartTheCompletePageShowsAndContinueLeadsToTheReview, AFinishedPictureOpensOnItsCompletePageWithoutTheSuccessMark, TheReviewDialogButtonsAskThePhoneAndClose, ResetClearsTheProgressAndReturnsThePartsToTheirSlots, ThePictureButtonShowsTheScreenshotToSaveAndShare, SavingWithoutTheVideoSavesNothing and TheBackKeyClosesTheScreenshotPageThenLeavesTheCompletePage. The `if (visitMine)` block in FinishP02 does the same. Nothing is broken at runtime. The file simply uses a different brace layout from the Allman style the rest of the project probably follows, and that makes it inconsistent and noisy to read next to its neighbours.

The fix is to move each of those opening braces onto its own line and leave every statement untouched. I could run a formatter over the whole file. But a hand edit limited to brace placement keeps the change easy to check: method bodies, attributes like [Fact] and [InlineData], the doc comments and the expression-bodied NativeFile helper all stay as they are. An expression-bodied member has no braces, so NativeFile needs no change. I am not going to rename tests or touch their logic, even where a name is long. That would mix a behaviour review into a formatting one.

The edge cases are small. The `if` inside FinishP02 has to be reformatted along with the methods, or the file ends up half-converted. Lambdas passed to RunUntil are one-liners without braces, so they stay. Any closing braces already sit on their own lines, so only the opening ones move. Other files in the same change probably get the same treatment. I should check them for leftover same-line braces so the style is uniform across the test project.

No test needs to be added, because behaviour does not change. What pins this down is that the existing suite still compiles and its facts and theories still pass. That covers the complete page text, the review dialog calls to the phone, reset restoring parts and reloading lists, screenshot save and share, and back-key handling. If any of them changes result, I have touched more than whitespace, and that would show an editing mistake rather than a style issue.